The SurveyMainForm partial classes do not build against the map engine and device library this project currently uses. Several device and event handlers are bound only by code that is already excluded, or are never called, and some are written against APIs that do not exist here. Without deleting anything, the form should compile cleanly while this code is kept for another engine build.

In this file there are four handlers on SurveyMainForm. HeadingPosition_GetNewData and HeadingPosition2_GetNewData check headingGps.Port.IsOpen or headingGps2.Port.IsOpen and then set SurveyInfo.AssistFlag or Assist2Flag to Environment.TickCount. As far as I can tell, only InitDevices subscribes them and only DevicesDispose unsubscribes them. Both of those are being put under OTHER_MAP_ENGINE. sounderDevice_WavaData and sounderDevice_USVData appear to have no callers at all. So all four become dead code once InitDevices is out, and any references they make to device fields could break the build. I will wrap each one in the same OTHER_MAP_ENGINE guard used across the other partial files, with a short note saying why, rather than deleting them. That keeps them ready to return when the other engine is used.

GetWaveDataMessageAcsII sits right after them and stays compiled. I still need to check whether it has any live caller; if not, it may raise an unused warning but not an error. The test is that the project builds without OTHER_MAP_ENGINE, and that it still builds with the symbol defined in the configuration that provides those APIs.